The track points renderer still carries leftovers from the old layout. Its constant buffers are sized from the PerFrame and PerScene structs, even though what gets uploaded each frame is TrackPointsComponentPerFrame and TrackPointsComponentPerScene. A size mismatch breaks uploads, and the only thing keeping the pairs in step is a comment. The input layout also still declares a third per-instance value the instance data no longer carries. The buffer sizes and the vertex input description should match the data actually sent, so that changing a struct cannot quietly break drawing.

Right now the component creates per_frame_buffer and per_scene_buffer with Utilities.SizeOf<PerFrame>() and Utilities.SizeOf<PerScene>(). The data written into them comes from TrackPointsComponentPerFrame and TrackPointsComponentPerScene. The comment above the buffer creation admits this and asks that each pair stay the same size. That is a trap: if someone adds a field to the TrackPointsComponent types and not to PerFrame/PerScene, the buffer no longer matches the upload and the update fails or draws garbage. I could add a size assertion between the pairs, but the simpler fix is to size each buffer from the type that is actually written. After that, PerFrame and PerScene no longer drive anything here, and the comment probably needs rewording. Each struct should also still be padded to a multiple of 16 bytes, because Direct3D requires that for constant buffers.

The input layout has three per-instance elements in slot 1: a four-float INSTANCE 0 at offset 0, a single float INSTANCE 1 at 4*4, and a single float INSTANCE 2 at 4*5. The instance data no longer carries that third float, so I am dropping INSTANCE 2. This only works if everything else agrees. I still need to check three things: the HLSL vertex input no longer expects an INSTANCE2 semantic, otherwise the layout creation fails; the instance struct has lost that field; and the stride used when binding slot 1 matches the smaller struct.

I am also adding a Matrix alias for SharpDX.Matrix. The file pulls in several namespaces, and the matrix work here is probably running into an ambiguous Matrix name, so the alias pins it to SharpDX's type. A test should build the component on a real or WARP device and confirm that the input layout and both constant buffers are created. It should also confirm that a frame's constants upload without a size error.